The code that probes for the Sony Ericsson Wireless Modem and Wireless Manager uninstall entries reuses a variable named for the WLAN uninstall key. That makes the cleanup logic misleading to read and easy to break when editing. Each existence check should use its own clearly named key, with the same behaviour as now.

At present, after the earlier WLAN handling, the code assigns the result of root.OpenSubKey for the "Sony Ericsson Wireless Modem" uninstall path to wlanUninstKey. If the key is non-null, it runs GCXXDU.exe silently from Environment.SystemDirectory and closes the key. It then reassigns the same variable for "Sony Ericsson Wireless Manager" and runs GCXXMU.exe. The keys are only opened to test that they exist. Reusing wlanUninstKey for unrelated products hides which key is live at each point, and a later edit could easily act on the wrong one.

I'll declare a local RegistryKey for each check, modemUninstKey and managerUninstKey. That scopes each key to the check that uses it and leaves the earlier WLAN variable alone. I'm keeping the null checks, the RunProcess arguments, the Close calls and root.Close() exactly as they are. A test, if the registry can be faked, should confirm that each uninstaller runs only when its own key exists and that every opened key is closed.